The code-built sucursal page is hard to read and maintain. Its tapped-item handler has an unclear name. The page has a private template-building method that shares its name with the method on the template loaders that calls it. Each template loader carries a field that nothing reads. Grid sizes are produced by parsing strings like "30" and "*", and idiom-dependent values are wrapped in needless casts. A few usings are unused. I want the page cleaned up so intent is obvious, with exactly the same layout and behaviour on phone and tablet.

The page builds its list templates in code. One loader object per template is handed to each DataTemplate as its LoadTemplate delegate. The available-template loader forwards to a private method on the page that is also called LoadDataTemplate. Someone reading the loader therefore sees a method calling a method of the same name on another type, and has to check which one runs. Both loaders also get a parentValues array holding the template, the resources and the page, but only root is ever used. The list's ItemTapped handler is called Fromevent_Lista_ItemTapped, and it is hard to tell what that name is meant to say.

I'll rename the private builder to LoadAvailableTemplate so it matches its resource key, and change AvailableTemplateLoader to call it. The handler becomes Lista_ItemTapped. That rename has to be applied at both the subscription and the unsubscription inside Disposable.Create, or the cleanup would stop detaching the handler. I'll drop parentValues from both loader classes and from their initializers, and remove the partial modifier from BusyTemplateLoader, since it is a private nested class. Before deleting the field I still need to check that nothing else in the project reads it. I also want to confirm that the SfComboBox and SfMaskedEdit usings are truly unused. The Syncfusion ListView event args are written fully qualified, so they don't rely on a using.

The sizing code is the noisiest part. Every GridLength is built by running a GridLengthTypeConverter over a string and casting the result. Xamarin.Forms already converts a double implicitly into an absolute GridLength, so OnIdiom<GridLength> can take plain numbers like 30, 110 or 190 and give the same absolute lengths. The "*" rows and columns become GridLength.Star, which is one star unit, the same as the parsed string. OnIdiom<T> also converts implicitly to T, so the explicit (double), (float), (Thickness) and (GridLength) casts can go. The implicit conversion picks the value for the current Device.Idiom at assignment time, just as the cast did, so nothing changes for phone or tablet. Idioms other than these two fall back to whatever OnIdiom gives when they are unset, and that fallback is the same before and after.

I'm deliberately keeping the templates in code rather than moving them to XAML or a shared style. That would be a larger change with its own risk. The goal here is readability with identical output. For the same reason the loader classes stay, even though a lambda could replace them. They are small and keep the template wiring explicit.

There are a few smaller fixes. The CachedImage is named branchImage, but it is bound to the manicurist's Url, so photo describes it better. The clock image sets Margin to Thickness(10, 15) in its initializer and then immediately replaces it with the OnIdiom margin, whose phone value is that same thickness. The initializer margin is dead, and dropping it changes nothing. The companion page gets the same treatment: its OnIdiom casts go, and its confusing local names are cleaned up.

To test this, I'd check on both phone and tablet that the available template produces the same column widths, row heights, corner radius, margins, padding and font sizes as before. I'd also check that the star rows and columns still fill the remaining space. Tapping a list item should still resolve the manicurist page with the tapped item. Disposing the activation should leave no handler attached to ItemTapped or to any of the three gestures.